The WebSocket server keeps its connected sessions in a plain list that is changed when clients connect and disconnect and is searched to find a client's session. These calls can come from several connections at once, so the list can be read while another thread changes it, or be corrupted. Access to the session list needs to be safe under concurrent connects and disconnects.

Today EmbedIoWsServer holds its sessions in a List<EmbedIoWsSession>. On connect it raises Connected and then calls sessions.Add. On disconnect it finds the session through GetSession, calls sessions.Remove, and then raises Disconnected. GetSession runs FirstOrDefault over the same list. List<T> is not thread-safe. The connect and disconnect callbacks are probably raised on different threads for different clients, so a FirstOrDefault can run while another thread is in the middle of an Add or Remove. The enumeration can then throw, or the list's internal state can end up inconsistent.

I'll add a private lock object and wrap each Add, Remove and lookup in it. I prefer this to a concurrent collection because the code depends on a lookup by Context and a Remove of a specific instance, and a plain lock keeps that logic as it is. The lock covers only the list operation. The Connected and Disconnected events are invoked outside it, so handler code never runs while the lock is held and cannot deadlock on it or stall other clients. The current ordering stays the same: handlers run before the session is added, and after it is removed. GetSession can still return null for an unknown context, as before. Whether any other code in the class touches the sessions list and also needs the lock is worth a check. A test should connect and disconnect many clients in parallel, assert that no exception occurs, and check that the list ends up empty.